The second in-game screen's reward handling no longer builds. The protocol enums it depends on were renamed, and this screen still uses the old member names. That covers reward types, wallet types and the clear-reward retry types. Its reward-step enum also no longer resolves through the namespace import it relies on.

The screen should compile again and behave exactly as before. Wallet and item rewards should show the right icons. Cash and gold should get their own textures. The single re-draw and the take-all purchase should each send the retry kind the server charges correctly for.

This screen uses protocol constants in three places. The nonstop/simulation result switches on `RewardType.WALLET` and `RewardType.ITEM` to hide or fill `icon_item` and `txt_itemcount`. The reward-slot builder does the same and also compares `walletReward.wtype` against `WalletType.CASH` and `WalletType.GAME` to pick `icon_cashmoney_1` or `icon_gamemoney_1`. The two clear-reward purchase buttons call `RequestRetryClearReward` with `RetryType.ReselectSame` and `RetryType.AutoSelect`. None of those member names exist in the protocol constants any more, so the file fails to compile.

The fix is to point each use at its renamed counterpart. I am not adding any mapping layer. `RewardItem` and `RewardWallet` replace the item and wallet cases, and `Cash` and `Gold` replace the two wallet checks. Those follow the same renamed enums the other screens and the postbox popup now use, so the file stays consistent with them. `GAME` becomes `Gold` and not some other currency member. That holds because the branch loads the game-money icon, and gold is the in-game money that `RequestEndStage` reports as `takesGoldSum`.

The retry types need more care than a rename, because the cost depends on them. `RequestRetryClearReward` charges `clearRewardAllCost` for `ALL_TAKE` and `clearRewardRetryCost` for any other type. The single re-draw path is guarded by `curRewardSeletedStep < RewardSelectedStep.Three` and calls `OnReAcquisitionSuccess`, so it has to send `ONE_MORE`. The buy-all path hides `grp_btn_3` first and then calls `OnAllAcquisitionSuccess`, so it has to send `ALL_TAKE`. The first in-game screen's accept buttons map the same way. If the two were swapped, the build would still pass but the player would be charged the wrong cost, so I am checking this mapping by meaning, not by position.

`RewardSelectedStep` previously resolved through `using Dystopia;`. The enum the comparison needs is the one nested in `UI_ingame`, and that screen's step logic already uses it. I could qualify every use as `UI_ingame.RewardSelectedStep`. A single alias at the top is smaller and keeps the comparison lines readable. I am dropping the `Dystopia` import because it probably has nothing else this file needs, and keeping it could make the name ambiguous. I still need to confirm that no other identifier in the file came from that namespace.

The enemy-drop merging and the postbox categories move to the new names as well. Those live in other files, but the whole project only builds once every stale reference is gone. A project-wide search for `WalletType.CASH`, `WalletType.GAME`, `RewardType.ITEM`, `RewardType.WALLET` and the old retry names should come up empty before I stop.

A test should pin down the following. A wallet reward in the result hides both the item icon and the count label. An item reward loads the item's `iconName` texture. Cash and gold wallet rewards pick their distinct textures. The single re-draw sends `ONE_MORE` and the buy-all sends `ALL_TAKE`, so the server applies the retry cost in one case and the all cost in the other. The re-draw offer is still limited to steps below `Three`.